In the report parameter prompt, a choice list for a parameter can be loaded more than once, for example when a dependent parameter changes quickly. A slower, older load that finishes last overwrites the newer list, shows a stale error, or clears the loading indicator while the newest load is still running. Only the most recent load for each parameter should affect what the user sees.

Today the load method in ParameterPromptViewModel sets input.IsLoading, awaits the query, then unconditionally calls input.ReplaceChoices(items). On failure it sets input.Error, and in finally it always resets IsLoading to false. Nothing ties a completion to the request that started it, so overlapping loads for the same ParameterInput finish in whatever order the data source returns. The last one to finish wins, even if it is stale, and an early finisher clears IsLoading while a newer load is still pending. Cancelling the older query is one option, but it needs cancellation support all the way down the data access path, and the result could still arrive.

I would rather keep a per-input counter in a Dictionary<ParameterInput, int>. Each load increments it and captures its own number. After awaiting, it replaces the choices, sets the error, or clears IsLoading only if its number is still the current one. Everything runs on the UI context, so a plain dictionary is probably enough, though that deserves a check. A test should start two loads, finish the newer one first, and assert that the older one's items or error never appear. It should also check that IsLoading stays true until the newest load completes.